When a call uses named arguments and leaves out trailing parameters, the converted Java call comes out short. For example, "F(b:=2, a:=1)" should become "F(1, 2, 0)", but the third argument is never produced. Java has no optional parameters, so every argument must be written out. A NamedArguments sample should convert correctly.

Normalize puts named arguments into an ordered list at their parameters' positions. It grows the list only as far as the highest index that is named. Afterwards, any empty slot is treated as an omitted argument and recorded in omittedIndexes, which probably leads to the default value being filled in later. Parameters after the last named one are never slots at all, so they get no default and the Java call has too few arguments.

The fix is to pad the ordered list with empty entries up to parameterCount whenever hasNamed is set. The existing empty-slot loop then marks those entries as omitted, just like gaps in the middle. I limit this to calls with named arguments because those are the only ones the list reorders. Calls that are purely positional keep their current behaviour. The doc comment needs to say that omission runs up to the last parameter. A test should check that the NamedArguments sample produces the full argument list with the default in the final position.